The start test that checks disagreeing with the privacy policy also saves an account, restarts, and checks that the policy is skipped and the user name is prefilled. Two behaviours share one test. It should only check that disagreeing quits, so each test covers one job.

Right now DisagreeingQuitsAndASavedAccountSkipsThePolicy runs the app and clicks m_Btn_Disagree on the policy panel, then asserts Host.HasQuit. It then stores "13800000000" under MainManager.c_UserAccount and starts a second App on the same data. It asserts that PrivacyPolicyHandler/m_Panel_Content is inactive and that the PC login user-name InputField shows the saved number. The saved-account start is its own path. At least one other test already relies on it: the install-failure content test sets the same PlayerPrefs key before restarting, with the comment "no policy notice on this start". So tying it to the disagree case doubles up and hides which behaviour broke when the test fails.

I'm keeping only the disagree half and renaming the test DisagreeingQuits. The first App and its HasQuit assertion stay as they are. Dropping the second half also drops the check that the login field is prefilled. I still need to confirm whether some other job's test asserts that field. If none does, that check should move to a login-focused test rather than be lost.